The generated C# binding for AnswersEvent declares integer constants with a redundant "(int)" cast, for example MaxNumAttributes = (int) 20. Constant output for int fields should be clean literals without the needless cast, so that generated code and expected-output baselines read naturally.

Right now the binding generator writes every int-typed Java constant field with an explicit cast in front of the literal. MaxNumAttributes and MaxStringLength in AnswersEvent come out as (int) 20 and (int) 100. The cast has no effect, because a plain integer literal is already an int in C#. It is probably there because one code path emits "(type) value" for every primitive field. Narrower types such as byte or short compile without a cast too, though I still won't drop the cast for all types. I'll leave it out only when the declared type is int, or when the literal's natural type already matches the declared type, and keep it wherever it matters.

The Register attributes and names stay the same, and only the value text changes. Other expected-output baselines with int constants will need the same update, and that is probably why more files change. A test should check that an int constant is written as a bare literal while a byte or short constant still carries its cast.